The race board duplicates code that already lives in the bridge and the battle board. It has its own copy of the guest-name fallback ("Invitado" for blank names, trimmed otherwise), its own lookup of people in a feed item's "targets" and "blocked" arrays, and its own atomic write of race.json. The viewer registry has the same save routine again for its links file. These copies can drift apart, for example if the guest label or the temp-file-then-move write ever changes in one place and not the others. I want one shared definition of each so that race records, viewer links and settings are saved the same way and the race and battle feeds label people the same way. Nothing the user sees should change.

Right now RobloxRaceBoard has private helpers that match ones already in RobloxBattleBoard. DisplayName maps a null or whitespace name to "Invitado" and trims anything else. Person builds a RobloxRaceFeedPerson from the names dictionary with the same fallback. People reads an array property from a feed item, accepts ids given as strings or as numbers, and maps each one through Person. On the battle side, Targets does the same work but only for the "targets" property. SaveLocked in the race board creates the folder and writes race.json to a .tmp file, then moves it over the target, and it ignores IOException and UnauthorizedAccessException. RobloxViewerRegistry.SaveLocked repeats that for its links, and RobloxBridge.SaveSettings repeats it for bridge.json. Each class also keeps its own JsonOptions with WriteIndented.

The problem is duplication. There is no bug here. Three copies of the atomic write and two copies of the name and target parsing mean that any fix has to land in several places. The cleanest way out is to reuse what already exists rather than add a new helper class. The battle board's Person, Targets and DisplayName become internal. Targets gains an optional property parameter that defaults to "targets", so the race board can also read "blocked" through it. On the bridge, SaveSettings becomes a thin call into a generic internal SaveJson<T>(folder, fileName, value), which keeps the tmp-then-move write and the same exception filter. The race board and the viewer registry then call that instead of writing files themselves. I could move the helpers into the race board or into a new shared class instead, but the battle board and the bridge already own them, so moving less is better.

Once neither class writes files, their JsonOptions fields are unused. The only remaining use is on Deserialize. WriteIndented has no effect on reading, so I can call Deserialize without options and drop the fields. SaveJson uses the bridge's own JsonOptions. I still need to check that it is indented, or at least that its settings read back with default deserialization. If the bridge options added something like a naming policy or enum converters, files written with them might not load with the defaults. That needs a look before I drop the options on the read side.

There are a few edge cases. Both SaveLocked methods return early when _folder is null, so the null check stays with the callers, because SaveJson takes a non-null folder. The comment in SaveJson becomes generic, since it now covers settings, race records and viewer links. I need to compare the id parsing in the battle board's Targets with the race board's People, with ids given as strings or numbers and anything else skipped. If they differ, the race feed's behaviour changes, so I compare them before deleting People. Person's fallback is the same "Invitado" in both places.

Other call sites that have to change: AddJoin, the winner card, the record updates and PilotNames all switch to RobloxBattleBoard.DisplayName. The feed loop uses RobloxBattleBoard.Person and Targets for both arrays. Callers of the battle board's Targets keep working because of the default parameter.

Tests should check that race.json and the viewer links file survive a save and a fresh load and produce the same records and links as before. A save with a missing or unwritable folder should still leave data in memory without throwing. Race feed items should still resolve ids from both string and number entries in "targets" and "blocked", with unknown ids labelled "Invitado". Blank names should still show "Invitado" on winner cards and records.